The event condition form refers to the shared enums (data type, device type, complex type, combination type, compare condition type) by member names that no longer match their definitions. It also mixes spellings: the not-equal condition is `NEQ` here but `NOT_EQUAL` in a sibling form. The project probably does not build cleanly, and readers cannot tell which name is authoritative. I want this form to use the current PascalCase member names consistently with the rest of the project, with the form behaving exactly as before. It should also drop the imports it no longer needs.

The form switches on `(DataType)dataType` in several places. One switch enables `txtSize` for text-like types. Another turns on `ctrlScaleTransform` for the numeric types. A third enables or disables the compare-condition radio buttons per type. It also compares `cmbDataType.IntValue` against the unknown and bit members through byte casts, and checks `DeviceType` when the start device text changes. The radio-button handlers map each button to a `ComplexType`, `CombinationType` or `CompareConditionType` member. All of these use the old upper-case spellings: `UNKNOWN`, `BIT`, `ASCII`, `CHAR`, `DEC16BIT_SIGNEDDATA`, `SINGLE_PRECISION`, `COMPARE`, `AND`, `NEQ`, `GTEQ`, `LTEQ`, `CHANGED` and so on.

These references have drifted from the enum definitions, which now use PascalCase. The sibling form already shows the mismatch: it writes `NOT_EQUAL` and `GREATER_THAN_OR_EQUAL` where this form writes `NEQ` and `GTEQ` for the same values. So I rename every reference in this file to the current members. That gives `None`, `Bit`, `String`, `Binary`, `Int`, `DInt`, `Word`, `DWord`, `Real` and `DReal` for data types. Device types become `None`, `Word` and `Bit`. Complex types become `Compare`, `Count` and `Order`, and combination types become `And` and `Or`. Compare conditions become `Equal`, `NotEqual`, `GreaterThanOrEqual`, `GreaterThan`, `LessThanOrEqual`, `LessThan` and `ValueChanged`. The two 64-bit members, `DEC64BIT_SIGNEDDATA` and `DEC64BIT_UNSIGNEDDATA`, keep their names in the scale switch. I need to confirm the enum really still declares them that way before I leave them alone. I could add obsolete aliases in the enums so old names keep compiling. That would keep two vocabularies alive, which is the confusion I want gone, so I update the call sites instead.

The mapping needs care because it is not always one-to-one by spelling. In the compare-condition switch, `ASCII` becomes `String` and `CHAR` becomes `Binary`, and each branch keeps its own radio-button enable pattern. In the size switch, `ASCII` and `CHAR` collapse into a single `String` case. I must check whether `Binary` should still enable `txtSize`, since only `String` will reach that branch. The byte-cast comparisons against `None` and `Bit` depend on the numeric values, not the names. I should confirm the enum values were not renumbered, or saved settings and combo indices would shift. The same concern applies to `wordDataTypeBk` and `deviceTypeBk`, which are compared and assigned across device changes.

The `using ...Ctrl.Util` import is no longer needed, so I drop it. `CtrlUtil.GetOutputFormType` is still called, though. I need to confirm `CtrlUtil` resolves through `Ctrl.Common` or another remaining namespace before removing the import. Otherwise this file stops compiling for a different reason.

Other files need the same treatment. The sibling event form needs its `DeviceDataType`, `GuiIconIdType` and compare-condition references updated. The binary serializer in `Module1` needs its `SettingType`, `DataType`, `BitValueType` and compare-condition references updated. The helper producing minute maps is affected too. Each should use the same member names so the project converges on one vocabulary.

For testing, the useful checks are behavioural. For each data type, the test should pin which compare-condition radios are enabled, whether `txtSize` is enabled, and whether scale transform is enabled. A bit start device should force the data type to `Bit`, and a word device should restore the remembered word type. Each radio selection should store the expected `CompareConditionType`, `ComplexType` or `CombinationType`. A round trip through saved settings should also show that stored numeric values still map to the same members.